The tandem checkout button tests still seed their "Video upgrade" product by writing straight into the product catalog projection's in-memory list. That skips the real products module, which is now in place. The tests should create the product the same way the rest of the suite does, so they exercise real product data and the restart test proves something meaningful.

Today `TandemCheckoutButtonTests` has a private `AddProduct(title)` that creates an `AggregateID<Product>`, clears `ProductCatalogProjection.Products`, and adds a single entry with the title and a default value. Its own doc comment says it is a temporary measure until products can be created through their commands. Because nothing goes through `store.Bus`, the product never reaches the store. `ButtonWithProductAndFilter_SurvivesRestart` therefore depends on static projection state rather than replayed events. The `Clear()` call also silently wipes anything else in that list.

Rather than rewriting this helper to send product commands, I'll drop it and call the shared `SpecialEventTests.AddProduct(store, title)`. Passing the `TestStore` lets it send through the bus, so there is one way to make a test product instead of two copies that could drift apart. I still need to check that it returns the `AggregateID<Product>` the first test uses, and that the product it creates is findable by title for `PickProduct`. In the refusal test the returned ID is unused, which is fine. The tests should still show that the picked product and filter come back after a restart, and that a button with no matching order items is refused, leaving `TandemCheckoutButtonProjection.Instance` empty.